In the report form's component setup, every banded grid view on the tabbed pages (gd, jf, fo, hj, hw, qv, sx, rr, vb, yo, xl, nw) is configured with the same six statements: attach it to its grid, give it a name, hide the group panel, turn off editing, and allow cell-by-cell multi-selection. This copy-paste block appears twelve times, so changing the shared behaviour means touching every copy, and one can easily drift. I want this setup written once. Every view must keep exactly its current grid, name and options, so nothing changes for users.

Each tab page builds a GridControl and one or two BandedGridView instances, sets MainView, and adds the views to ViewCollection. Then it repeats the same block per view. The block assigns GridControl and Name, sets OptionsView.ShowGroupPanel to false and OptionsBehavior.Editable to false, sets OptionsSelection.MultiSelect to true, and sets MultiSelectMode to GridMultiSelectMode.CellSelect. I count twelve copies across the tab pages for fe, fn, hi, pj, rq, va, xk and nv. Only three things vary between copies: the view, its grid, and the name string.

The problem is maintenance, not behaviour. If someone wants, for example, editing enabled or a different selection mode, they have to change twelve places. A missed copy would leave one tab behaving differently, and nothing would flag it. I plan to add a private static helper in the same partial class. It takes the BandedGridView, the GridControl and the name, and performs the six assignments in the same order. Each block then becomes a single call. The helper needs no instance state, so static fits. Typing the view parameter as BandedGridView matches every caller. I could take the base GridView instead, but nothing here needs that, and keeping it narrow is clearer.

The names need the most care. Most views use their own field name, such as "gd", "fo", "hj", "sx", "yo" and "xl". But jf is named "View11", hw is "View12" and rr is "bandedGridView1". Code elsewhere probably looks views up by Name, or layout persistence probably keys on it, so each call has to pass the existing string exactly. I won't normalise these names to the field names, even though it's tempting. Why these three differ is unclear to me, and renaming them could break a lookup I'm not checking now.

Order matters too. Each block currently runs after MainView and ViewCollection.AddRange and before the grid is added to its tab page's Controls. Each call stays in that same spot, so the grid and view wiring happens in the same sequence as before. Inside the helper, GridControl is assigned before the options, as the current code does. Some DevExpress option setters may behave differently on a view that is not yet attached, so preserving that order avoids surprises.

One risk is the Visual Studio designer. If this method is the generated InitializeComponent, the designer may not understand a helper call and could regenerate the inline code. The surrounding code already hand-wires event handlers such as PMain_Load and PMain_Load_2. The file also appears to have other private helpers with XML doc comments after this method. So this setup is probably maintained by hand, but I'd confirm that before relying on it. No other file should need to change.

For testing, I'd build the form and, for each of the twelve views, check four things: its GridControl is the expected grid, Name equals the old string (notably "View11", "View12" and "bandedGridView1"), ShowGroupPanel and Editable are false, and MultiSelect is true with MultiSelectMode equal to CellSelect. A quick manual pass through each tab would also confirm that cell selection and read-only behaviour look unchanged.